After signing out, the local tables are dropped but the process stays alive. If the app is opened again in that same process and the user signs in, the main screen doesn't get its data. Signing back in after a sign-out should work just like a fresh launch does.

Sign-out removes the session tags, drops the local tables and closes the app. The process keeps running, though. When the splash activity starts again and the user logs in, the code after a successful token check only stores the roll number and token in `CurrentUser` and secure storage. Nothing creates the tables again, so the main screen has nowhere to put or read results. The existing test only booted again and checked that the login screen appears, so this gap went unnoticed. Table creation probably happens only at process start through `SqliteDb.DefaultDatabaseCreation`.

The fix is to call `DefaultDatabaseCreation` in the login path right before the user state is set. Creating tables that already exist should be harmless, which avoids tracking whether a sign-out happened. I should check that this is true of that method. Rebuilding the tables from the sign-out code was the alternative, but that would leave an empty database sitting around for no reason. The test should restart `SplashActivity` in the same process, sign in, land on `MainActivity`, and see a results row rendered.